The parameter of the shared navigation handler is called `id`, yet callers pass the menu item's title text ("Mountains", "Exit", and so on) and it is only ever compared with those titles. The name misleads readers into expecting a resource id. Rename it so it says what it holds. The tidy-up of unclear names elsewhere in the app should leave navigation behaviour exactly as it is today.

`NavigationItemSelected` takes a string named `id`, but every branch compares it with a display title such as "Mountains", "Flowers", "Water", "Roads", "Others", "Privacy Policy" or "Exit". For matching categories it puts a "type" extra on the intent. For "Privacy Policy" it opens the policy page. Separately, a plain `if` calls `FinishAffinity` for "Exit". Anyone reading the method next to `OptionsItemSelected(item.ItemId, ...)` could easily think both receive numeric ids. I'm renaming the parameter to `title`. I'm not switching the comparisons to menu ids, because that would change how items are matched and depends on how the callers build the string, which I'd still have to check.

This is a pure rename, so every comparison stays the same. Callers pass the argument by position, probably, so they shouldn't need to change, but any call that passes it by name as `id:` would break, and I need to search for that. The same cleanup is happening in other files (`C_Click` becomes `Card_Click`, `hfval` becomes `label`, and temporary variables are inlined), and none of that should alter behaviour either. A test should confirm that each title still sets the same "type" extra and that "Exit" still finishes the affinity.